The RP6 emulator always reports both bumpers and both ACS obstacle sensors as clear, so the collision window and stop-on-bumper behaviour cannot be exercised without a real robot. Its microphone level can also be near zero. Tests need to set bumper and obstacle states and see them reported, and need a microphone reading that is reliably above a low threshold.

Today the sensor text builder writes a fixed "bumpl:0\nbumpr:0\nobsl:0\nobsr:0\n" whenever Features.INT0 is enabled. Nothing can ever report a pressed bumper or a seen obstacle. The GUI test for the collision form needs to flip the left bumper and the right obstacle during a run, then check that the checkboxes follow and that the robot stops. I'll add four public static bools (BumperLeft, BumperRight, ObstacleLeft, ObstacleRight), in the same style as the existing static Battery value. The INT0 block will format each one as 1 or 0. Settable statics are simpler than a command channel, and the test resets them in a finally block so later tests start clear.

The microphone value is Noise.Next(60), which gives 0 to 59. The microphone test waits for the big gauge to exceed 10, and a low random draw could delay or flake that. I'll offset it by 20, giving 20 to 79, so any reading clears the threshold. The tests should pin down that the checkboxes reflect the flags, that stop-on-bumper drops SpeedLeft to 0, and that the gauge goes above 10.